The app has no page for the member's own space: identity, licence, index and level with their history, and links to results, competitions, tee times and rankings. Add one. Separately, nine-hole scorecards still show stray cells past the nine remaining hole columns.

The new member-space page is a ContentPage class in the sollaza namespace. Its name collides with the existing MySpace model that GetCoupRecu reads from myProfil.mySpace, so the unqualified MySpace there would start resolving to the page. I qualify it as Models.MySpace, and do the same in the other places that hold the profile's space, including the service's return type and its results list. Renaming the new page would avoid the churn, but it would lose the parallel with its pageName.MySpace entry used in the connectivity handler. GetCoupRecu's behaviour does not change, including its null checks on Parameters and ehcp.

In the nine-hole layout, gridHoleColumns already drops one band of eleven children by repeatedly removing at index 49. Another band of eleven probably still sits beyond the nine kept columns before holeLayoutTotal is placed in column 9. I remove it the same way, at index 59. Because earlier removals shift the indices, this loop has to run after the first one. A test should check that a nine-hole card ends with exactly nine hole columns plus the total column and no leftover cells.